The CTe distribution query in the web communicator service still relies on the old shared Utils library. It uses that library for the configured environment type, for trace and error logging, and for the layout version constant. We are moving the service off that library, so this class needs to use the service's own configuration, logging and federal web-service constants, the same way the NFe distribution and event-reception classes are being moved. The query it builds and sends must stay the same: the same environment selection, the same log messages, and the same version attribute in the distDFeInt XML.

Right now the class gets the environment type in defineDadosConsulta by calling Propriedades.tipoAmbiente(). It logs the "PRODUÇÃO"/"HOMOLOGAÇÃO" trace lines through LogMensagem.EscreveLogTrace, and it logs both catch blocks in consultarNotas through LogMensagem.EscreveLog. In montaXMLConsulta it fills the distDFeInt versao attribute from Constantes.VersaoLayout. All of these come through the using directives for Utils.Logs, Utils.Arquivo and Utils.Compartilhado. The goal is to drop that dependency, and this file is one of several consumers that have to move together.

The replacements fit the pattern the sibling files use. ControleINI.getTipoAmbiente() takes over the ambiente lookup. ControleLog.inserirLogTXT takes over the trace lines, and ControleLog.inserirLogException takes over the error paths. That keeps the split between informational and exception logging instead of folding everything into one call. For the version I use WebServiceFederal.ConstantesBelmeLio.VERSAO_100. The event-reception class maps the old VersaoLayout to VERSAO_100 as well, while the NFe distribution class uses VERSAO_101 for its own distribution version. So CTe stays on whatever "1.00"-style value VersaoLayout held before. I still need to confirm that VERSAO_100 holds exactly the value VersaoLayout had, because the SEFAZ endpoint rejects a mismatched version.

I could write thin adapters named after the old Utils classes and leave the call sites alone. But that keeps the old vocabulary alive. The NFe distribution and event-reception classes in this service are being moved to call ControleINI and ControleLog directly, so I'll follow them and keep things consistent.

The control flow stays as it is. The switch still handles only 1 and 2. Any other value from getTipoAmbiente still falls through past the switch. The WebException path still sets aweErro and returns false, and the general Exception path still rethrows. The message texts, including the "CTeDistribuicaoDFe.cs - Erro(1)/Erro(2)" prefixes, stay word for word. I should check how ControleINI.getTipoAmbiente behaves when the INI is missing or holds garbage, compared with the old Propriedades call, since iiTipoAmbiente goes straight into tpAmb. I should also check that Utils.Arquivo wasn't supplying anything else in this file before I drop its using.

A test should build the consultation XML for a CNPJ and for a CPF and check three things: the versao attribute equals the old layout version, tpAmb matches the configured ambiente, and cUFAutor stays 52. It should also confirm that ambiente 1 and 2 each reach the right endpoint method and write the expected log line, and that a WebException produces a false return with aweErro populated.